Several scripts, including the enemy X73 controller, still import Boo.Lang, Boo.Lang.Runtime and System.Runtime.CompilerServices, though they use nothing from them. The X73 controller also passes a bare 3 as its navigator mode. These should go, so the scripts don't depend on unused Boo assemblies and the mode reads clearly.

EnemyX73Controller opens with using directives for System.Runtime.CompilerServices, Boo.Lang and Boo.Lang.Runtime. Only System and UnityEngine look necessary for what it does. When the target is closer than 200 it calls itsNavigator.MoveDirection with a literal 3 as the mode argument. Closer than 30 it also fires through itsGunner. The 3 is a magic number. The method takes an int, and an EnemyNavigatorMode enum with a SHOOTING3 member probably already exists. Casting (int)EnemyNavigatorMode.SHOOTING3 keeps the call signature unchanged while naming the intent. That assumes SHOOTING3's underlying value really is 3, which I need to confirm before relying on it. I'll cast rather than change the MoveDirection signature, which would ripple into every other caller.

The same stale Boo imports appear in many other scripts: placard actions, armament actions, and the pull-field, deflector and fender scripts. I'll strip them across the board. Before removing each one, I need to check that nothing there actually uses a Boo type such as List or RuntimeServices. The key check is that the project compiles without the Boo assemblies. Beyond that, the X73 still moves in the same mode and still fires only within 30 units.